Documents in the design-doc module are now kept on the file service under the upload path, but the module still looks for them under a Files folder beside the executable. Opening or printing a file therefore fails or prints nothing useful. Other problems: an empty folder leaves the previous folder's items in the list; a file or folder with the same name as the project can become the tree root; search results for one path can split into several groups; and a file name without an extension breaks name extraction. All of these should work correctly.

Today, opening a node with p equal to 2 reads its NODEPATH and NODENAME. It builds Application.StartupPath plus "\Files\" plus the table name, the path and the name, and hands that string to Process.Start. The print path builds the same local string. It then calls printdocument.Print without telling the document which file to use, so the printed content depends on printdocument alone. Stored documents now live under Utility.uploadpath on the file service, so the local path no longer points to them. I want both places to build the path as uploadpath, then the table, then NODEPATH, then NODENAME. The open case goes through the shared routine the other logic modules are moving to, which fetches the stored file from the service and then opens it in its associated program. I am not keeping a local copy or mirroring the service into the Files folder. The other modules are converging on one call, and this one should follow them.

For printing I set printdocument.DocumentName to that stored path before the dialog appears. The PrintPage handler probably reads DocumentName to find the file to draw, but I still need to check that handler. If it ignores DocumentName, setting it does nothing.

The list bug is simple. When a node has children, LV.Items.Clear runs inside the count check. So a folder with no children leaves the previous folder's items on screen, which looks like wrong content. I move the clear ahead of the check so an empty folder shows an empty list. The other logic modules need the same fix.

The tree root is found by NODENAME alone, and the code takes Rows[0]. If a file or folder has the same name as the project, whichever row comes first gives the root id. I restrict the query to NODETYPE 2, the project rows, so the root is always the project. This is not an order by or a distinct, which would still let a non-project row through. If no project row has that name, Rows[0] still throws, as it does now. The query only makes the requirement stricter.

Files_Name with n 0 computes the base name and extension from LastIndexOf of "." and "\". If there is no dot, or the last dot comes before the last backslash, the Substring length goes negative and it throws. For n above 0 it already returns the last segment. Path.GetFileName returns the last segment in both cases: "C:\a\b.doc" gives "b.doc" and "C:\a\b" gives "b". So I merge the two branches for n of 0 or more, and a negative n still returns "". I need to check that System.IO is imported in this file.

ShowResultTree starts a new root node each time column 3 differs from the previous row. Find_File does not order its results, so one path can show up as several groups. I add "order by NODEPATH" to the search, assuming NODEPATH is column 3 of select *, which I should confirm against the table. The result is that each path appears once.

Tests should pin down several things. A file opened with p 2 resolves to uploadpath\table\NODEPATH\NODENAME. Opening an empty folder clears the list. A project whose name is also used by a file still gets the project's NODEID as root. Files_Name with n 0 handles a name without an extension. A search returning rows from the same path spread across the table produces one group per path.